Split files produced on Mono cannot be read back by the library. When the splitter writes its parts, each file starts with a byte-order mark. EDIFileParser then treats that mark as part of the first segment's name, so the ISA segment is not recognised. The joiner's output has the same problem. Every file the splitter and joiner write should load cleanly through EDIFileLoader on both Mono and Windows, with the same bytes that Windows produced before, so that split and joined output can round-trip through the library.

In the splitter, every StreamWriter for a part file is opened with Encoding.Default and writeBlockBuffer, with overwrite on. That covers the first writer added to fileWriters and the writers made when a new part starts, whether or not OutputFilename is set. On .NET Framework, Encoding.Default is the system ANSI code page and writes no preamble. On Mono it writes a byte-order mark. EDIFileParser reads the bytes as they are, so the mark ends up in the first segment's name.

I could build a UTF8Encoding with the BOM turned off. But the parser reads the input as ASCII, and on Windows the ANSI code page gave the same bytes for ordinary X12 content. So Encoding.ASCII, which never writes a preamble, matches how the reader works and keeps Windows output the same. One edge case: any character outside ASCII would now become '?'. That is probably fine, because the parser reads ASCII anyway, but it is a narrowing I accept on purpose. I will update the comment on the first writer to explain why ASCII is used.

The same Encoding.Default writer exists in the joiner's output StreamWriter, so that changes to ASCII with a matching comment. The tests should read the split files back through EDIFileLoader rather than File.ReadAllText, because ReadAllText hides a BOM. For the ENVELOPE split they should check the segment names of each part, so a stray mark on ISA would fail the test. The existing split and join tests need reworking around this.